In SimpleScrollSnap, the method that steps the selection by a relative count holds the computed target index in a local named num. The name says nothing about what the value is. It should read clearly as the element index being targeted, with no change to how stepping or wrapping behaves.

The method adds changePosCount to minElementNum, the nearest element. It does not step from the current target. The result goes into a local called num. If num drops below zero, it becomes elements.Length - 1. If it goes past elements.Length - 1, it becomes 0. It is then assigned to targetElementNum. The logic is fine, but num is opaque next to the nearby fields minElementNum and targetElementNum. The reader has to trace the code to see that it is an element index. Renaming it to elementNum matches those fields and makes the bounds checks read directly.

The wrap-to-far-end behaviour stays exactly as it is. That includes a step of -2 from index 0 landing on the last element, so I keep the comments that explain it. Nothing outside the method refers to the local, so no callers change. Similar vague locals elsewhere get the same treatment: submitEvent2 in MultiplayerUIServerCreate and element2 in ServerListUI. No new test is needed. Any existing tests of stepping and wrapping should still pass unchanged.